In the exact-term enforcement path for the pronunciation output contract, the parse result of the model's text sits in a variable called `position`. That name suggests an index or offset, which it is not, so readers misread the code. The prompt-profile value in the request builder has the same problem. Both names should say what the value holds, and behaviour should not change.

When the composed prompt's output contract is "translation-pronunciation-text", the enforcement method calls `TranslationOutputParser.ParseForContract`. The resulting `TranslationOutputParseResult?` is stored as `position`. If it is null, incomplete or has a blank `Translation`, the method returns "reading_text_invalid". Otherwise it runs `EnforcePlainText` on the translation, reserializes the text with the parsed `Pronunciation`, and prefixes the action with "reading_text_". Nothing about this value is positional. The name most likely came from a copy or a sloppy first draft, and it makes a reviewer hunt for offset arithmetic that doesn't exist. I'll call it `parsed`. That matches its type and keeps it apart from the `translation` local that already holds the enforcement result.

In the request builder, `composerRuntime` holds a `TranslationPromptProfile` taken from the per-runtime cache. It gets passed to `TranslationPromptComposer.Compose`, and the nearby comment already calls it a profile. Naming it `composerRuntime` invites confusion with the real `runtime` argument, so I'll rename it `promptProfile`. Both changes are local renames with no change to behaviour. Existing tests on the enforcement result's text and action strings should pass unchanged. The only check I need is that the file compiles and no other variable in the same scope already uses either new name.